The piece registration names the raise piece's icon `flatBase`. That name suggests a flat or level icon, but the variable holds the raise piece's icon. It is then fed to the ramp, smooth, lower and reset-height icon builders. Anyone reading the code could think the icons come from the level piece. The variable should be named for what it holds, with no change in behaviour, so the icon logic reads correctly.

The code fetches the `Piece` component from the `RaisePrefab` prefab and takes its `m_icon`. That sprite feeds `IconMaker.Ramp`, `IconMaker.Smooth`, `IconMaker.FlipVertically` and `IconMaker.ResetArrow`. If the sprite is null, each of those pieces gets a null icon. The comment just above already says the icons come from the raise piece's icon, but the variable is called `flatBase`. That clashes with the comment. It is also confusing here because several of these pieces clone `LevelPrefab`, so a reader could easily assume the base icon is the level one. Renaming it to `raiseIcon` brings the name in line with both the comment and the lookup.

This is a pure rename inside one method. The null checks, the prefabs each piece clones, and the icon builders stay exactly as they are. The cultivate pieces without custom icons are unaffected. I am doing similar naming cleanups elsewhere in the same pass: the tuple field `t` becomes `weight` in the ramp vertex list, the core patch list gets a name that says what it holds, and a doc comment now says BetterHammer. None of these change behaviour. A test adds little for a rename. At most I would confirm that the four height pieces still get derived icons when the raise prefab has one, and null icons when it does not.